The message window's auto-close timer is named timer1, which says nothing about what it does. Like dg1–dg3, bmp3 and strCX elsewhere, it makes the Transcoding code harder to read. Give it a descriptive name without changing how the window behaves.

In MessageWindow the field timer1 is a DispatcherTimer set up in the constructor. Its interval is ten seconds. On Tick it stops itself and closes the window through Dispatcher.Invoke, whether or not the user already closed it. The name only hints that it is the first of several timers, and there are no others in this class. It sits next to ShowAnimation and HideAnimation, so a name that reads like those fits best. I'll call it hideTimer, which matches the existing 隐藏动画 comment above the setup.

This is a plain rename. The interval, the self-stopping Tick handler and the Start call all keep their current behaviour. The field is private, so it probably has no users outside this class, but I should still search the project to be sure. Since nothing observable changes, there is no new behaviour to test. A build plus a quick check that the window still closes itself after ten seconds is enough. The same kind of renames are going into the other Content windows and the main window's grids as part of this cleanup.